The counter list built from the measurement table recognises the wrong set of counter measurements. It expects Counter3 and Counter4 but skips Counter2a and Counter2ab, so sensors using those counters never show up. The list should cover the same counter measurements the rest of the measurement-table code uses.

Right now the switch in this list builder accepts Counter, Counter1, Counter2, Counter3 and Counter4. Other switches over MeasurementTableParameterSensorMeasurements work with Counter, Counter1, Counter2, Counter2a and Counter2ab. Those other places are being aligned to that set too: the insert helper drops Counter3 for Counter1, and the sensor-database input code drops Counter2b for Counter1. So here Counter3 and Counter4 probably no longer match real members, and the Counter2a and Counter2ab measurements fall through unlisted. The fix is to swap those two cases for Counter2a and Counter2ab. I am not adding a default branch, because anything that is not a counter must stay out of this list.

The existing comment warns that Add throws if two indexes map to the same counter. Swapping two members of the accepted set makes that path reachable for other rows, and it still needs a look. Related enum renames such as COUNT2 to RECYCM and Analog1 to Analog1Type land elsewhere, and the remaining uses of the old names probably need the same update. A test should build a table whose rows use Counter2a and Counter2ab and check that both appear in the resulting list under the right keys.